The DICOM LUT model code is hard to follow because several local names say the wrong thing. A boolean that tells whether a lookup table is byte-based is called `bytes`. The value read from the contrast-stretch setting is called `clippingEnabled`. The computed window centre is just `i`, and the comment beside it is garbled. There are also redundant integer casts on table reads. I'd like these cleaned up so the names and comments match what the code does, which makes windowing and LUT sampling easier to review. Display output, window/level values and configuration behaviour must stay exactly the same.

Several locals in this model carry names that mislead a reader. In the presentation-state path, `mixing` holds `presState.MixingEnabled`. It later decides whether the subtraction window values (`WindowCenterSub`/`WindowWidthSub`) are preferred, and whether a defined `InverseSub` overrides the plain `Inverse` flag. The name reads like an operation rather than a flag. In both LUT sampling routines, `bytes` is the result of comparing `lutData.GetType()` with `typeof(byte[])`. At a glance it looks like a byte array, but it is a boolean that picks between the byte-table branch and the 16-bit branch.

The worst case is in the brightness/contrast-to-VOI conversion. There the window centre in the 0..1 range is stored in a single-letter `i`. The comment above it reads "transformationdepending on the modality depending members". The value is later scaled by `imageMax`, shifted by `signedDisplacement`, multiplied by `rescaleSlope` and offset to produce `voiWindowCenter`. So it really is the centre, and the comment should say that the reverse linear modality LUT and the inverse offset are applied to it afterwards. `Config()` has a similar problem. It reads `DICOMLutModel.contrastStretchByDefault` into a variable called `clippingEnabled`. That suggests a different feature entirely, even though the value only sets `ContrastStretchByDefault`.

I plan to keep this purely to renames plus comment and cast cleanup. Each rename is local to one method, so nothing outside the file needs to change. I won't restructure the shared byte/16-bit sampling logic. The two routines are nearly duplicated, but merging them would change control flow in code that feeds display output. That deserves its own review. Renaming `isByteTable` consistently in both routines at least makes the parallel structure obvious for later work.

The `(int)` casts on `data[index - firstIndex]` and `values[...]` look redundant. Those arrays are probably byte and 16-bit unsigned tables, and either type widens to `int` implicitly. Before dropping the casts I need to confirm that `value` is declared as `int` and that neither array is a signed or wider type. A narrowing cast would then matter. If the element type were `short`, dropping the cast would still compile and give the same value, so the risk is small. Still, I'll check the declarations. The subsequent `(float) value / lutMaxValue` division stays as it is.

Edge cases are about keeping behaviour identical. The end-of-table branch still clamps `index` to `imageMaxValue` and reads `values[size - 1]`. The `lutBits > 8` and `lut.Depth > 8` consistency logging stays in the byte branch. The config check still requires the exact text "true", as the comment states, so values like "True" continue to disable it. The `Utils.Bound` limits on the slope are untouched.

For tests, existing LUT-sampling and windowing tests should pass unchanged. If coverage is thin, I'd pin down a few things. One is the centre-to-modality mapping, using the example in the comment: signed 12-bit data, slope 1 and intercept 0 gives about -0.5. Another is that sampling a byte table and a 16-bit table yields the same normalized points as before. I'd also check that with mixing enabled and `InverseSub` defined, inversion follows `InverseSub`, and otherwise it follows `Inverse`.